PNClassVersionQueryManagerClass does not expose ID, Version, Name, SolutionName, LastMod or IsEditable as properties. It only has get_-prefixed methods, so callers cannot write manager.Name the way the manager interfaces describe, and the class may not properly satisfy those interface properties. It also lacks an implementation of ICDBUpgrade's Upgrade overload that takes a workspace, a tool version manager, an IsCKB flag and a track-cancel. The class should present these as ordinary read-only properties, with the same string marshaling as now, and should fully implement ICDBUpgrade, matching the other manager classes.

Right now PNClassVersionQueryManagerClass declares ID, Version, Name, SolutionName, LastMod and IsEditable as standalone extern methods named get_ID, get_Version and so on. Each carries MethodImpl with InternalCall and MethodCodeType.Runtime, plus SpecialName. The string-returning ones marshal their result as a BStr. Version returns the tagCDBVersionData struct by value, and IsEditable returns a bool.

Because these are plain methods and not property accessors, C# code sees no ID or Name property on the class. SpecialName alone does not turn a method into a property. Without a property definition, the compiler has nothing to match against the properties that ICDBManager and IPNClassVersionQueryManager probably declare. Callers are stuck writing get_Name(), which is awkward and unlike the rest of the API.

The fix is to declare real read-only extern properties and move the BStr return marshaling onto each getter, so each getter returns the same value as today. The compiler then emits the accessor methods with the right names and flags and links them to the property metadata. That is why I am not keeping the get_ methods next to new properties. They would collide with the accessor names the properties generate, and they would leave two ways to reach the same native getter. The other manager classes being converted the same way, such as the CKB model manager and collection, should end up matching this one.

In this class I am leaving the getters with only the return-value attribute and no MethodImpl, while the other converted files put MethodImpl(InternalCall, Runtime) on each accessor. I still need to confirm that the getters here bind to the runtime-provided implementation on this ComImport class. If in doubt, I will add the same MethodImpl to the accessors for consistency.

The class also needs an explicit ICDBUpgrade.Upgrade that takes an IWorkspace, an ICDBToolVersionManager, a bool bIsCKB and an ITrackCancel, and returns cdbUpgradeError. All interface parameters are marshaled as interfaces and passed in. The public Upgrade-related members probably cover a different overload, possibly one with an out count. Making this one an explicit interface implementation fills in the missing member without adding another public overload to the class surface. It is marked InternalCall like its neighbours.

Edge cases are mostly about keeping marshaling identical. Strings must stay BStr. Version must still come back as a copy of the struct, and IsEditable keeps its default bool marshaling. Any code in the project that calls get_ID(), get_Name(), get_SolutionName() and the rest directly on this class will stop compiling and must switch to the property form. That still needs a look across callers.

A test should confirm the following by reflection. The class exposes read-only properties named ID, Version, Name, SolutionName, LastMod and IsEditable, with the types given above. Each getter is a special-name accessor whose string return is marshaled as a BStr. The interface map for ICDBManager and IPNClassVersionQueryManager resolves each interface getter to the class's accessor. The ICDBUpgrade map resolves the four-argument Upgrade to the new explicit implementation, and no public get_ methods remain.